In two-player mode, pausing with Escape during player 1's turn goes through the second player's HUD. After opening and closing the store from the pause screen and resuming, the game can stay paused. Pause and resume should act on the HUD of the player whose turn it is, so play continues normally.

Right now PauseGame and ResumeGame in GameFlowController test only for CurrentGameMode == GameMode.TwoPlayers. In that mode they always work on hudManager_Player02, whichever player is up. So when player 1 pauses on the first turn, player 2's HUD gets paused and later resumed, while the pause screen the player actually sees probably belongs to player 1. Resume can then leave pauseScreen showing and Time.timeScale not back to normal. My fix is to also require playerTurnController.TurnIndex == 2 before using player 2's HUD. Any other turn then falls through to the existing non-two-player branch, which I expect handles player 1's HUD. I still need to check that branch and confirm TurnIndex really is 2 on the second player's turn.

The test should follow the real flow. Start two-player mode, wait, press Escape, and check that label_coins appears. Then press Escape twice more, enable and disable the store from gameplay, and resume. Finally assert that pauseScreen is gone and Time.timeScale equals 1 before the existing alternation checks run.